Removing several selected profiles at once from the profile list dialog is unreliable. Removing an item changes the selection while the code is still walking through it, which leads to errors or leftover entries. Every selected profile should be deleted and dropped from the list in a single action.

Right now Remove walks ProfileList.SelectedItems with a foreach. For each entry it calls ProfileManagerBase.RemoveProfile, takes the string out of ProfileList.Items, and then calls Remove() again so the recursion can handle whatever is still selected. Taking an item out of Items also changes SelectedItems while the enumerator is running. On top of that, the recursive call has already processed the rest of the selection by the time the outer loop moves on. The enumerator then probably throws, and the outer catch logs it. So the feature depends on an exception, and the behaviour is brittle.

I'll copy SelectedItems into a string array sized to SelectedItems.Count using CopyTo, loop over that snapshot, and drop the recursive call. I'm not looping backwards over indices because the code works on string values. Each item still has its own try/catch, so one profile that fails doesn't stop the others. A test should select several profiles, call Remove, and check that each one is removed exactly once from both the manager and the list, with nothing logged as an error.